Several identifiers in the code are misspelled: getReadbaleUnitType, Initalise_SerialSettingsData and the local SeperateString. The misspellings make the names hard to search for and look careless. I want them corrected to their proper spelling with no change in behaviour.

In this file the private helper getReadbaleUnitType builds a readable unit name from pmType and fwType. The only call I can see is the one that sets deviceConnected, next to where connectedDriver and firmwareLoaded are computed. Renaming it to getReadableUnitType touches the method declaration and that call. The method is private, so nothing outside the class should bind to it. I will still search the whole project for the old spelling in case the name turns up anywhere else.

I am fixing the other spelling mistakes in the same pass. Initalise_SerialSettingsData becomes Initialise_SerialSettingsData, both at its definition and at its call site in the settings constructor. The comment that names it changes too, so it keeps matching the code. The local variable SeperateString becomes SeparateString. Initialise_SerialSettingsData is public, so I need to check for any other callers. None of this changes logic, so compiling the project is the main check. The existing behaviour, such as the split requiring exactly two parts, should still hold afterwards.